The LfsUtil module doesn't build cleanly because the allowed-car flags are spelled two ways. The server info window's allowed-cars refresh uses mixed-case names such as Fo8 and Xrg. The helper that turns car flags into names uses the upper-case codes such as FO8 and XRG. There should be one set of car flags, named after the real LFS car codes, that every part of the module uses. Then the server info window ticks exactly the cars a server allows. Separately, the FO8 short name is currently spelled with a zero ("F08") and should read "FO8".

`refreshCarsAllowed` walks eighteen checkboxes, one per car. For each one it clears `Locked`, sets `Checked` from whether `_serverInfo.AllowedCars` ANDed with that car's flag is greater than zero, then sets `Locked` again. It names the flags `LfsCars.Fo8`, `LfsCars.Fox`, `LfsCars.Xrr` and so on. The car-to-string code in the LfsUtil namespace already tests `LfsCars.FO8`, `LfsCars.FOX` and the rest in upper case. The two sets of names can't both resolve against one enum, so the module's references disagree.

I'm settling on a single `[Flags]` enum `LfsCars` in the LfsUtil namespace whose members are the upper-case car codes. Each member is one bit, running from `XFG = 1` up to `FZR = 131072`, in the order the server list carries them. Upper case matches the LFS codes users see, the checkbox control names (`chkCarAllowedFO8`, `chkCarAllowedXRR`), and the names the string helper already uses. So this window is the code that has to move. I could instead give the enum mixed-case aliases alongside the upper-case members. I'd rather not, because duplicate values in a flags enum make `ToString` and parsing ambiguous. It would also keep the inconsistency alive.

The rename here is mechanical. Each checkbox keeps its pairing with the car it's named after, FO8 with FO8 and XRR with XRR. The unlock, assign, relock pattern stays exactly as it is, so `Locked` still stops the user from editing these boxes. The `> 0` test still works: every member is a single positive bit that fits in an int, so any set bit gives a positive result, including the highest one, `FZR`. One thing I want to check is what type `AllowedCars` is on the server info class. If it isn't `LfsCars` already, the bitwise AND won't compile without a cast.

Other places change alongside this. In the short-name list, FO8 was spelled "F08" with a zero, and it becomes "FO8". That list has to test the same flags in the same order as the long-name list so that index positions line up, so I'm only correcting the text and leaving the order alone. The rule-name helper refers to `MayVote`, `Modded` and `QualifyingMins`. Those become `CanVote`, `Modified` and `Qualify`, probably to match the names in `LfsRules`, and the labels it returns stay the same. The new servers filter dialog looks up filter properties by the name stored in each three-state checkbox's `Tag`, using reflection. I'll need to confirm those strings match the filter's property names, because a mismatch there only shows up at runtime. Any other code that still uses the mixed-case car names needs a search too.

I don't expect behaviour to change in this window beyond the references now resolving. Which checkboxes end up ticked depends only on which bits are set, and each name still points to the car it's spelled after.

For tests, I'd set `AllowedCars` to each single flag in turn and check that exactly the matching checkbox is ticked. That catches any box wired to the wrong car. Setting all eighteen bits should tick every box, and zero should tick none. After a refresh, every box should be locked again. On the string side, a test should check that FO8 on its own gives the short name "FO8". It should also check that, for a mixed set of cars, the short and long name arrays have the same length and refer to the same cars at each index.